The store-loading action in the native action enum is misspelled as LoasdStore. Every caller, including the Android native handler and the store tests, has to repeat the typo. Rename it to the correctly spelled LoadStore so code reads cleanly and new callers don't trip over it.

NativeAction has a member LoasdStore, placed right after Unknown. NativeAndroid's Request switch matches it and calls Unity_Init on the activity. The store test that drives every native request through the pay wrapper and the leaderboard also lists LoasdStore in its actions array. The name is simply a typo.

I'm renaming the member in place, not adding a correctly spelled alias beside it. An alias would shift every later value, and those values matter: purchase actions map to order numbers 1 to 6 in enum order. Renaming keeps the member in the same slot, so the underlying values should stay the same. After the rename, every reference has to be updated, including the switch case in NativeAndroid, the test array, and probably other platform handlers or UI code. The compiler will flag any I miss, though anything that stores the name as a string would still need a look. The existing test pins the behaviour: LoadStore must still reach the Unity_Init path.